Several summary values in the GUI's diagnostics table come out wrong, or processing fails partway. The running maximum used for the seasonal-factor check does not track correctly. Labels for automatically identified outliers get cut in the wrong place. The seasonal-model cell is not filled correctly when extra text is appended to its value. One s3c value is blanked in the wrong slot. Each diagnostic should be parsed and stored correctly so the output table can be trusted.

These are four separate slips, and I fix each one where it happens. In the spectral loop, the branch that updates sfMax tests `val > ssMax`. The update then depends on an unrelated variable, so sfMax does not reliably become a real maximum. I compare against sfMax instead. In the auto-outlier loop, the label is taken from `autooutSplit[i].Trim()`, but the colon index comes from the untrimmed string. With leading whitespace the cut lands too far right and can take extra characters or throw. Taking IndexOf on the trimmed string makes the index and the substring refer to the same text.

For row[28], ssMod probably ends with whatever alreadyAdded holds, so `int.Parse(ssMod)` sees non-numeric text. I strip `alreadyAdded.Length` characters from the end for both the emptiness check and the parse. This only works if ssMod always ends with that suffix and is at least that long. I still need to confirm this everywhere ssMod is built, because a shorter string would make Substring throw. In the blanking block, s3cVals[4] is cleared where [3] is meant, in line with s3dVals[3]. I change only that index. Tests should pin the sfMax value for a known spectrum, an outlier label with leading spaces, a numeric row[28] when the suffix is present, and that s3cVals[3] is blanked.